The battle server has no way to play a match against an AI. Tutorial and campaign battles, players who ask for a specific AI deck, and matches where the matchmaker decides on an AI opponent all sit waiting for a second human who never comes. On top of that, no battle data is built for anyone who joins: no game stats and no per-player stats. The server should give each player battle data under the mode's game stats, falling back to the default. It should also bring in one AI opponent when one is called for, so these matches can start.

Right now the loader's Awake subscribes to the authenticator's OnPlayerValidated and does two things: it calls LoadBattleDataForPlayer, whose body is empty, and it spawns the player with CreatePlayer and no spawn callback. The dataCache field is never filled. The loader isn't registered as a singleton either, so nothing else on the server can reach it, not even the processor that will relay the matchmaker's request for an AI. The result is that players get a body but no stats behind it, and nothing ever creates an opponent that isn't a human.

For battle data, I'll build the cache lazily on the first player. The stats come from the current GameModeSync mode's GameStats if it has one, and from the default gameStatsJson otherwise. They are deserialized into a StatCollection, and each entry then gets a PlayerData keyed by its PlayFabId. The bootstrap needs to pass gameStatsJson and aiDefinition to the loader. The loader should register itself with Singletons in Awake and remove itself in OnDestroy unless the app is closing.

For the AI, I'd rather not invent a separate spawn path. The authenticator gains a public AddPlayer that adds the entry to PlayFabPlayers and fires OnPlayerValidated. The AI then goes through exactly the same route as a human, which covers battle data, spawning and the players list. Its only special treatment is the spawn callback, which sets the ScriptedAi's Definition. I'll also avoid giving the AI its own PlayFab account. Its record is the human opponent's record, loaded again through ServerPlayerLoader and relabelled with AiPlayFabId. That way levels and title data match the player's. The deck is swapped for a single deck with selected index 0, and any tower the player's inventory lacks is appended as an item. The deck choice comes from the title's "AIDecks" data. A valid requested AiRequest.Deck index wins. If there isn't one, the scripted AI's TutorialDeck is used. Failing that, I take the last deck whose MinimumMmr is at or below the player's "Skill Rating" statistic, so the title data should be ordered by rating and needs a deck that any rating reaches. That's worth checking.

When to add it is the delicate part. AddAi can come from the matchmaker before any human has joined, and since the record to copy is the human's, it can't be built yet. So AddAi only sets aiRequested, and every human's validation checks that flag. It also checks whether a deck was requested, whether the mode is a tutorial, and whether it is the campaign mode. A separate aiAdded flag ensures only one AI is ever added, even if the matchmaker asks and the mode also calls for one. The human's handler also records their rating for the deck choice. Because the AI entry is itself validated through the same event, the handler has to skip that logic when entry.IsAi is true.

Outside this file, the authenticator now loads the player's record through ServerPlayerLoader before adding them. That makes entry.Player available for the rating lookup. It also stores the join's RequestedDeck on AiRequest and lets a known player reconnect without being added a second time. The bootstrap wires up ServerPlayerLoader and the processors.

Tests should cover several cases. The AI must be added once whether AddAi comes before or after the human joins, or more than once. A human in a plain PvP mode with no request must get no AI. An out-of-range requested deck must fall back to the tutorial deck or the rating-based choice. The AI's record must carry the AI id, a single selected deck, and items for every tower. Each player must end up in the cache under the mode's stats, and under the default stats when the mode has none.